The tiling code that mirrors Before_Img into a 2×2 grid leaks memory. Before each flip it draws a clone of the bitmap so libgdiplus doesn't abort, but those clones are never disposed. Each tile operation leaves three bitmaps holding unmanaged GDI+ memory until the finalizer happens to run, in both branches that do this. On long batch runs, or with large images, memory climbs and can run out. I want those temporary copies freed as soon as they have been drawn. Output and orientation must stay exactly as they are now.

Right now both tiling branches follow the same sequence. Before_Img is rotated 180, flipped on X, rotated 180, then flipped on X again. After each of the first three steps, objGraphics2.DrawImage is called on CType(Before_Img.Clone(), Bitmap) at one quadrant. Only the fourth draw uses Before_Img itself. The comment says why: libgdiplus can abort when it rotates a bitmap that has just been drawn, so the code draws a copy instead. The copy is a temporary expression that nothing holds, though, so nothing ever disposes it. That is three undisposed Bitmaps per branch run, and each one owns a native GDI+ handle and pixel buffer. The GC only sees the small managed wrapper, so it has little reason to hurry, and native memory piles up.

The fix is to wrap each clone in a Using block so it is disposed right after DrawImage returns. I could write that inline six times. I would rather add one small private helper that takes the Graphics, the source Bitmap and the destination rectangle, clones into a Using, draws and disposes. Both branches then call it with the coordinates they already pass. The libgdiplus explanation moves onto the helper's summary, and the long flip comment keeps only the part about the four flips cancelling out.

I also considered dropping the clone and drawing Before_Img directly, since that would remove the allocation entirely. I'm keeping the clone because the existing comment says the direct draw is what makes libgdiplus crash on the next RotateFlip. The fourth draw already uses the original, and no rotation follows it in this sequence, so it stays as it is. Disposing the clone straight after drawing is fine, because DrawImage copies the pixels into objGraphics2's target before it returns.

As for edge cases, the coordinates must reach the helper unchanged. In the second branch they come from Before_Img.Width and Before_Img.Height, which are evaluated at the call. A Rotate180 or FlipX doesn't swap the dimensions, so those values are the same as before. Nothing about the flip order changes, so the final orientation of Before_Img, which is later scaled into After_Img3, stays the same. The helper's parameter types need to line up with what is passed: intW and inttH in the first branch, and Width and Height in the second. The Integer overload of DrawImage fits both. I should also check whether other Clone() calls elsewhere in the file have the same leak. I'll leave them out of this change unless they sit on the same path.

A test should run both tiling branches on a small asymmetric bitmap, for example one with a single colored corner pixel. It should assert that each quadrant of the output has the expected mirror pattern and that the final Before_Img orientation is upright. That pins down that the refactor kept the geometry. If it is practical, the test should also loop the operation many times on Linux or Mono and check that the process doesn't abort and that memory stays bounded.